The handler that counts finished prints is named as if it belonged to the hot folder observer. It is actually wired to each PdfPrinter's PrintCompleted event, so the name misleads anyone reading the view model. It should be named after the object that raises the event.

Today the view model creates a PdfPrinter for each hot folder config and subscribes a method called HotFolderObserver_PrintCompleted to that printer's PrintCompleted event. The method's own summary says it is raised by each PdfPrinter, possibly off the UI thread. It atomically bumps _totalFilesPrinted and raises TotalFilesPrinted. The name follows the Sender_Event convention but names the wrong sender, which suggests the observer raises it. I'm renaming it to PdfPrinter_PrintCompleted and updating the subscription in the setup loop. Behaviour does not change.

The method is public, so other code could reference it by name. Before renaming I need to search the project for any callers or bindings that still use the old name, though I expect there are none. I'm keeping the Interlocked increment and the thread note untouched. No new test is needed beyond checking that the build succeeds. An existing test of the printed-count, if there is one, should still pass.